The helper that serializes an object to an XML string returns text that begins with an invisible byte-order-mark character before the XML declaration. This can make the string fail to parse or fail comparisons. The string should start directly with the declaration, and non-ASCII content should still survive.

The serializer writes into a MemoryStream through an XmlTextWriter built with System.Text.Encoding.UTF8. That encoding instance emits a byte-order mark as its preamble, so the stream starts with the three BOM bytes. Once those bytes are decoded as UTF-8 into a string, the BOM becomes a leading U+FEFF character. Callers that load the string as XML, or that compare or concatenate it, probably trip over this. I'll construct the writer with new UTF8Encoding(false) instead. It is still UTF-8, so the declaration and the decoding step stay aligned, as the comment requires, but it emits no preamble. Stripping the character after decoding would also work, but it treats the symptom.

The comment notes the writer is never flushed before the stream is read. That is a separate problem and still needs its own look. A test should check three things: the returned string's first character is '<' and not U+FEFF, the declaration still names utf-8, and a value with non-ASCII characters round-trips through deserialization.